Opening or creating a project while another is already open misbehaves. The old project is simply replaced without the usual close prompt, and its crawl keeps going in the background, so it can still react to analyzer results meant for the new project. Opening a malformed or unreadable project file crashes the application instead of reporting the problem. Importing a sitemap leaves the file locked afterwards. I want switching projects to behave like an explicit close, with a chance to cancel, and the old work halted. Bad project files should produce an error message, and imported files should be released.

Right now the New Project handler builds a Project from the dialog fields and goes straight to InitProject, and the Open Project handler does the same once it has parsed the XML. Neither handler looks at App.Project first. The previous project is dropped without going through Close_Executed, so the user never gets the save-or-discard prompt that close normally gives. After its prompt, Close_Executed itself only sets App.Project to null and clears the bindings, and it never stops the project. A project that is still crawling keeps its download and analyze pipeline running after the UI has forgotten about it.

The fix I want is to route both paths through the existing close logic. If App.Project is not null, I call Close_Executed(sender, e) before InitProject. Close_Executed already returns early when the user backs out of its prompt, and in that case App.Project stays set. So after the call I check App.Project again and return if it is still non-null. That way cancelling the close also cancels the new or open action. I could copy the prompt into each handler instead, but that would duplicate the save logic in three places. Reusing Close_Executed keeps one definition of what closing means. In the open path I do the close after parsing succeeds, not before. A file that fails to parse should leave the current project untouched rather than closing it for nothing.

Inside Close_Executed I call App.Project.Stop() before nulling the reference, so the crawl actually halts. Stopping alone is probably not enough, because the analyzer manager raises AnalyzeFinished as a static event and every Project that ever subscribed keeps hearing it. That part belongs in the Project class. It should subscribe when analysis starts, without stacking duplicate handlers. It should unsubscribe once it is no longer running, and it should ignore results for content that is not in its own UrlContentList. The test for sequential crawls should pin this down: crawling a second fresh project after the first must report exactly its own analyzed count, not extra events from the earlier project.

The open path also has no guard around the parsing. XmlDocument.Load on a malformed file throws. A missing mainurl, name, followurls or downloadheadforall attribute produces a null dereference, and Boolean.Parse can throw on bad values. Any of these currently takes the application down. I'll wrap the whole load-and-build block in a try/catch that shows "Could not open project" with the exception message. The existing "not valid iron web analyze project" message stays for a file whose root element is wrong.

The sitemap import creates an XmlTextReader over a FileStream and never disposes it, so the file handle lives until finalization and the file stays locked. Putting the reader in a using block releases it as soon as the loc elements are read, before the URL dialog opens. I'm assuming the reader closes its underlying stream on dispose, which is the normal behaviour when it is built from a stream like this.

For tests, this window code is hard to cover directly. The behaviour worth pinning is in the library. Crawling one project and then another must not mix their analyzer results. Failures in the analyzer runner should end up as messages, not crashes. The UI changes I'll check by hand: cancel the close prompt and confirm the old project remains, open a truncated file and confirm only an error dialog appears, and re-open a sitemap right after importing it.